Setting an entity's integer key property to the value it already holds still marks the entity as modified and raises change notifications. This happens on properties such as cm_ad_cat_id, cm_template_id and cm_templatetable_id, and on the matching ID properties across the FenriBex.BusinessEntities classes. Code that reassigns IDs, such as binding or mapping code, therefore produces spurious "changed" state, needless updates, or trouble with key properties. Assigning an identical value should be a no-op, with no change reported.

Each of these Int32 ID setters currently calls ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, and calls ReportPropertyChanged. It does this unconditionally, even when the incoming value equals the stored one. For an EntityObject, those report calls drive change tracking, so writing the same key back is treated as a real change. For key members in particular, the Entity Framework probably objects to any reported change once the entity is attached, even when the value is unchanged.

The fix I want is the smallest one: in each affected setter, compare the backing field with value and run the existing three-line sequence only when they differ. The properties are plain System.Int32, so != is an exact value comparison with no null or reference-equality pitfalls. I'm not building a shared helper such as a SetProperty<T> method. The setters are written per property in each entity class, and a local guard keeps each one readable and matches the existing style. The same edit has to be repeated in the other entity classes that have these ID setters, including the news item, ad, project, client, role, tax, cash, inoutline and invoice entities. The remaining setters in the project probably still need a look for consistency.

Behaviour for a genuinely different value stays the same: notifications still fire and the field still updates. A test should take an entity, assign one of these IDs its current value, and check that no PropertyChanging or PropertyChanged event fires and the entity state does not change. A second case should assign a different value and check that both events fire and the new value is stored.